The AuctionRoundContract entity has two reliability problems. First, its lazily created shared repository can be seen by another thread before initialization has finished, so concurrent callers may use a half-initialized repository. Second, comparing two contracts throws a NullReferenceException when the stored ChangeReason, InterruptedFrom, InterruptedTo or MaxExtensionsCount value is null. Both should work safely: the repository is only ever seen fully initialized, and comparisons treat nulls as ordinary values.

The repository accessor uses double-checked locking on typeof(AuctionRoundContract). Inside the lock it assigns the new AuctionRoundContractRepository to the shared field first and calls Initialize() afterwards. The outer unlocked check makes this a problem. A second thread can read a non-null repository and skip the lock while the first thread is still inside Initialize(), and then it works with an unready instance. I want to build and initialize the repository in a local variable and only then publish it to the field. That keeps the lock-free fast path and needs no bigger rework such as Lazy<T>. Whether the field should also be volatile still needs a look at its declaration. A test could hit the accessor from many threads and assert that every caller gets an initialized instance.

In the equality method, the cases for ChangeReason, InterruptedFrom, InterruptedTo and MaxExtensionsCount call .Equals on whatever GetPersistenceValue returns. For nullable or reference-typed fields that value can be null, and the call then throws. Switching to the static object.Equals handles a null on either side: two nulls count as equal, and one null counts as unequal. Boxed value comparison stays as before. Other cases in the same switch that use the same pattern are probably worth checking too. Tests should cover null-versus-null, null-versus-value and value-versus-value for each of these four properties.